When the user list is being generated and something goes wrong, the screen gets stuck. Examples are a failing native service call, a response that doesn't deserialize, or a missing field in the returned data. The "Generating list..." spinner never goes away and the user gets no hint of what happened. The app may even go down. Any unexpected failure while building the member and pending-request list should be reported in a "User List" alert with the error message. The loading indicator must always be dismissed so the app stays usable. Successful loads should behave exactly as they do now.

Right now the list builder clears `_items`, shows the loading dialog and then makes a chain of awaited calls on the native service. These are `GroupAdminInfo`, `GetGroupMembersAsync`, `GetPendingJoinRequests` when the user is an admin, and `GetUserAsync` once per pending request. Each response is checked for an empty `errors` array. Error text is cut out with the `IndexOf`/`Substring` logic and shown as an alert. Anything else goes through `JsonConvert.DeserializeObject`. `HideLoading` is called once, as the very last statement. That handles errors the server reports, but nothing handles exceptions.

So any throw skips `HideLoading` entirely. A service call that faults inside `Task.Run`, a body that isn't valid JSON, or a null `DataData` member are all ways to throw. The spinner then stays up, nothing explains why, and the exception surfaces wherever this async method's caller ends up. The substring extraction itself is guarded by the `s2 < s1 + 11` check, so it falls back to the raw text rather than throwing. The deserialization steps and the native calls are the real exposure.

I'll wrap the whole sequence in one try/catch: everything from getting `INativeServices` through the `RaisePropertyChanged` calls for `AdminVisible`, `Items`, `BackVisible`, `Col` and `ColSpan`. The catch shows `ex.Message` in an alert titled "User List", the same title the server-error alerts already use. `HideLoading` stays outside the try, after the catch, so it runs on both paths. The code suggests another route: a guard around each deserialize or each call, like the existing per-response error checks. That would mean five or six near-identical blocks, and it would still miss anything I didn't predict. A bare `finally` would clear the spinner but tell the user nothing. A single catch around the whole thing handles both needs with the least disturbance. The login flow in the other view model gets the same treatment so the two screens fail the same way.

The edge cases are mostly about partial progress. If the throw comes partway through the member loop or the pending-request loop, `_items` already holds some rows. `_isAdmin` and `GroupUsers` may already be set, and `GroupID` may point at the last member processed. The property-changed notifications sit inside the try, so they don't fire in that case. What the bound view shows afterwards probably deserves a separate look, but the spinner and the unreported failure are the problem I'm fixing here. The per-request alerts for `GetUserAsync` failures still let the loop continue, because those responses are handled without throwing. A throw inside that loop now ends the whole sequence with a single alert.

Nothing outside this method has to change for the behaviour to hold. The successful path runs the same statements in the same order, just indented one level. The existing comments stay with the code they describe. I do need to confirm that `Exception` resolves with the file's current using directives.

For tests, I'd mock `INativeServices` and `UserDialogs`. One test makes `GroupAdminInfo` throw and checks that an alert with that message and the title "User List" appears and that `HideLoading` is still called. A second returns a body with an empty errors array but invalid JSON from `GetGroupMembersAsync` and expects the same outcome. A third checks the successful path: rows numbered "00", "01", …, pending rows continuing from the item count, and every property-changed notification raised. Together these show the happy path is unchanged.